The DL/T 645 table code chooses between the 1997 and 2007 protocol data by comparing the stored version byte against bare numbers 0 and 1. This is hard to read and can drift from the version enum. The selection should be written in terms of the named protocol versions, with the same behaviour as now. The byte-array concatenation helpers also need tidying.

GetInfo and SetInfo both switch on `_version`, a byte, with `case 0` and `case 1`. Those numbers stand for Version_Type.版本1997 and Version_Type.版本2007, and GetInfo already sets `info._versionType` from those enum members. So the link between number and version exists only in the reader's head. I want to cast `_version` to Version_Type in the switch and use the enum members as case labels. The default branches stay as they are. SetInfo still throws IndexOutOfRangeException for an unknown value, and GetInfo keeps its existing fallback. I am keeping the byte field rather than changing its type, because the constructor signature and other callers probably depend on it. The caller that currently passes a literal `1` to DT_T645_Table should pass `(byte)Version_Type.版本2007` so it stays consistent.

ByteConcat wraps Enumerable.Concat in a query that only does `select x`. A plain `bValues.Concat(bValue).ToArray()` gives the same result. The copy in the other class should get the same cleanup. A test should check that a table built with version 0 or 1 returns and stores the matching 1997 or 2007 values, and that ByteConcat keeps byte order.